When a MicroPDF417 barcode is placed in the mobile label editor, it does not get its height set from the rendered barcode size the way QR, Aztec, DataMatrix, PDF417 and GS1 DataMatrix do. Its on-label height can therefore be wrong. MicroPDF417 should size its height the same way as these other two-dimensional symbologies.

The condition that decides whether barcodeEntity.Height is taken from barcodeSizeInDots.Height / 96.0 lists the 2D types QR, Aztec, DataMatrix, PDF417 and GS1DataMatrix. BarcodeType.DataMatrix appears twice. The second check is redundant and never matches anything the first doesn't, so MicroPDF417 falls through to whatever path linear barcodes take. That duplicate is almost certainly a slip where MicroPDF417 was meant. It is a stacked symbology like PDF417, and its height comes from its module rows, not from a user-chosen bar height.

The smallest fix is to replace the duplicate DataMatrix comparison with BarcodeType.MicroPDF417. I don't plan to restructure this into a set or switch, since the intent is clear and the list is short. I still need to check whether other spots in the codebase group 2D types, such as a helper or a second copy of this list, and whether they have the same omission. A test should create a MicroPDF417 entity and assert that its Height equals the rendered height in dots divided by 96. It should also confirm that PDF417 and DataMatrix behave as before.